The custom coroutine runner has two separate stepping loops. The outer coroutine goes through one, and nested custom waits go through a second, hand-copied one. Each duplicates the pause, stop and nested-dispatch logic, so any fix or behaviour change has to be made twice and the two can drift apart. I want a single stepping path for every level of nesting. Behaviour must not change: nested waits still honour pause and stop, and only the outermost run clears the running state and fires the finish handlers.

Right now CoroutineWrapper steps the outer enumerator. It checks isStopped before each MoveNext and spins on isPaused between steps. When it meets an AbsCustomCoroutine, it hands that coroutine's CoroutineMethod() to NestedWrapper. NestedWrapper repeats almost exactly the same loop: the null check, the stop check, the pause spin and the recursive dispatch for deeper custom waits. The only real difference is the tail. NestedWrapper just ends, while CoroutineWrapper sets isRunning to false and invokes onFinishHandlers with isStopped. That tail is the one thing that must not run at inner levels, or a nested wait would mark the whole run finished and fire onFinish early.

So I'll make CoroutineWrapper recursive with an optional nested flag that defaults to false. At the dispatch point I'll call it with true, and I'll add an early yield break when nested is set, placed before the finish block. Then I'll delete NestedWrapper. A default argument keeps the other callers that pass one argument working unchanged. One difference is worth noting: NestedWrapper returned at once on a null inner enumerator, while CoroutineWrapper skips its loop when wrapper is null and, with nested set, ends the same way. Tests should check four things. A paused outer run also holds a two-level nested wait. Stopping during a nested wait ends everything and calls onFinishHandlers exactly once with true. A normal completion calls it once with false. isRunning stays true until the outermost level completes.